The shelf picker in the Quick Platform Selector compares against DriveType.Hdd, which the DriveType enum does not have. The view model probably does not build today. For spinning-disk drives the "DS4246" shelf should still be hidden from the shelf choices, and for SSDs it should stay offered.

When the selected drive has a non-null FuzzyDrive, the shelf-options code filters out the shelf named "DS4246" for HDD drives. It tests FuzzyDrive.DriveType == DriveType.Hdd, but DriveType has no Hdd member, so the test cannot compile. The enum names drive classes more finely. Every class other than SSD and LUN is a spinning disk, so I invert the test to DriveType != DriveType.SSD. That keeps the intent without listing each disk class, and it stays correct if another spinning-disk class is added. The catch is that LUN, which is no disk of the system, also loses DS4246, as would any future class that is not a spinning disk. I'll leave a comment saying why the test is inverted.

The same kind of fix is needed wherever a missing enum member is named, for example the InternalStorage check elsewhere. I also add the GaldaLor.Synergy.Common.Utility import that the build needs. A test should check that DS4246 is missing for each non-SSD drive type, that it is present for SSD, and that the null option is still first.